The I/Q acquisition configuration has no way to say how the channel filter should run (whether it decimates) or whether, and how, the receiver should accumulate the captures of a block. Callers need both settings on the config so acquisitions can ask for them. The settings must survive config copies, and existing configs should keep today's behaviour: no decimation and no accumulation.

Today SacqIQConfig holds the channel filter's tap count, delay and taps, but nothing about the mode the filter runs in, and nothing about accumulation. Its copy routine first copies the base settings, then copies the I/Q fields only when the source is itself an I/Q config, and the taps array is shared rather than cloned. I'll add two fields with plain get/set properties, using the existing Filter.FilterModes type for the filter mode and an AccumulationModes type for accumulation, which probably needs to exist or be added in another file. The defaults are FilterModes.NoDecimation and AccumulationModes.Off, so configs built without setting them act as they do now. I'd rather keep them as enums on the config than as separate boolean flags, since an enum can describe more than on/off.

Both fields also have to go into the I/Q branch of the copy routine. Otherwise a copied config would quietly fall back to the defaults. They are value types, so assigning them copies them. Code that reads the config, such as the receiver setup and the filter construction, still needs a check to see that it honours these values. A test should set non-default values, copy the config, and assert that they survive. It should also check the defaults on a fresh instance, and check that copying from a non-I/Q base config leaves the defaults alone.